The organization settings page's directory sign-in check carries the domain, user name and password to GetApprovalDetails.aspx in the query string, so the password shows up in the address. The check should take these values from the posted form instead, and the test should reflect that.

Today GetApprovalDetails reads DomainName, User and Password from Request.QueryString, and only runs the directory check when DomainName there is non-empty. The test calls it with Fetch, building a GET address that holds the password in plain text. I am switching the page to read all three fields from Request.Form with the same non-empty guard on DomainName. The settings page's script also needs a look, so that it posts the fields rather than building a URL; otherwise the check would stop finding a domain and would skip the lookup.

In the test, Fetch can no longer drive the page, because a GET carries no form body. I am adding a PostForm helper to SiteClient that sends form-encoded name and value pairs, and like Fetch it leaves the last page alone. The test should still expect "Invalid Credentials" for the unknown user, now with the credentials posted. That shows the page reads the form, and the following preferences click keeps working.